Cooperative statistics treat a user whose roles match no ward as unrestricted. A regular user with no roles, or with roles like "admin" that are not ward codes, sees every cooperative in the applications. Only super users should be unrestricted; anyone else whose roles give no wards should see no cooperatives. Separately, the rating classification count fails when a rating-result report has no metadata. It should skip such reports and still count the valid ones, so one bad record does not break the dashboard.

Right now `GetWardByRoleAsync` returns an empty list when the actor has no roles, and roles that are not ward codes probably resolve to no wards as well. The filtering step then checks `wardKeys.Any()`. When that list is empty it skips the role filter completely, so the empty list ends up meaning "everything." That is backwards for ordinary users. The right rule is that only `actor.IsSuperUser` may go unfiltered. So I want the filter to apply when `wardKeys.Any() || !actor.IsSuperUser`. For a non-super user with no keys, `Contains` then matches nothing, and every count comes out as zero.

I could instead return a list of every ward from `GetWardByRoleAsync` for super users, but that means an extra lookup and changes what that method means. Keeping the empty list and deciding at the filter point is smaller. The comments in both places need to describe the new rule. A super user who also holds ward roles stays restricted to those wards, because the condition still filters whenever keys exist.

The statistics methods that share this path probably include `GetScaleAsync`, `GetByModelAsync` and `GetByFieldOfActivityAsync`. Their existing tests for `GetScaleAsync` and `GetByFieldOfActivityAsync` pass a bare `RequestUser` and expect full counts, so those tests must now mark the user as a super user. Tests should pin down three cases: a role list of "admin" gives all zeros, a super user with no roles gets the full counts, and a ward role still narrows the results.

For the rating count, `x.MetadataObj.FirstOrDefault` throws on a null `MetadataObj`. Using `?.` makes the comparison false, so the report is not counted. A test should save a rating report with no metadata and check that the counts for the current year stay the same.